The view-model code for training programmes no longer matches the shared model enums. It refers to training stages and series types by names such as TrainStage.Warmup, Training and Cooldown, and SeriesType.Strength, Cardio, Mill and Motion. Related files use still other spellings for the same values, such as Exercise, CoolDown and Krachtmeting. Every reference should use the names the model's enums declare (for example WARMING_UP, TRAIN_POWER, COOLING_DOWN, SERIES_STRENGTH), so the project builds again. Items must keep landing in the same warm-up, training and cool-down lists, with the same view-model or result type per series.

This view model builds its tab lists in a few places. It does so when it loads a training's items, when it appends another training's items, and when it adds a single new item. Each path switches on a series type to choose the item view model: strength, cardio, mill or motion. Then it switches on the training stage to pick the warm-up, training or cool-down collection. The copy path also calls GetMaxSeqNr per stage so new items continue the existing sequence. All of these refer to the enums by short mixed-case member names.

The model's Enums probably declares these values under uppercase names: SERIES_STRENGTH, SERIES_CARDIO, SERIES_MILL and SERIES_MOTION for series types, and WARMING_UP, TRAIN_POWER and COOLING_DOWN for stages. I still want to confirm the exact spelling in the enum definition before touching anything. If that is right, these case labels don't resolve and the build fails. The same drift shows up elsewhere. The result view model uses TrainStage.Exercise and CoolDown. The training repository uses SeriesType.Krachtmeting and refers to ErrorCodeApp as OK and DatabaseError, where NONE and EF_CONNECT_FAIL appear to be the declared names.

I could add aliases to the enums so both spellings compile. But two names for one value invites more drift. The duplicate values may also be awkward if any enum is converted to or from strings. It is cleaner to settle on one set of names and update every caller. Most of the work is mechanical. The one judgement call is the middle stage. "Training" in this file and "Exercise" in the result view model both mean the main exercise block, so both become TRAIN_POWER. I should check that no other stage value could be meant there.

The edge cases are the existing default branches, and they keep their present behaviour. During load, an unknown series type yields no item, and an unknown stage puts the item in the training list. In the add-item path, an unknown stage adds the item to no list. The other training view model also needs the same renames in its copy and paste switches. The repository needs its SeriesType cases, the ErrorCodeApp values and the EntityException it catches brought into line. I'll grep the whole project for any remaining old member names.

Tests should pin down the mapping rather than the spelling. Loading a training with one item per stage should fill each of the three collections with exactly the expected item. Each series type should produce the matching view-model class. Appending a training's items should number them after GetMaxSeqNr for the right stage. The result screen should sort items into the same three lists.